Opening a new restaurant pays the prestige, but the run does not always start over. Only one path resets money, chef level, staff and dish, and skill cooldowns are never reset. Whenever a new restaurant opens, those should return to their first values while tools, cards and prestige items stay, and the result should be saved and shown.

Right now UIGame.NewResProcess closes the popup and calls cmpPrestigeMgr.NewRestaurant(bads). It then compares NewResCount before and after to tell whether the prestige happened, because NewRestaurant does nothing below the level it needs. Only then does it zero GameMoney, reset the chef and the passive abilities, reset manage data and items, reset the dish, refresh the new-restaurant availability, save playData and refresh the money label. Any caller that invokes PrestigeMgr.NewRestaurant directly skips all of this, and nothing resets skill cooldowns.

I'll move the reset into the end of PrestigeMgr.NewRestaurant, after the menu badge update, so it runs exactly when the prestige goes through. This probably sits below the function's early-out, which makes the NewResCount comparison unnecessary, but I still need to confirm that. PrestigeMgr then needs references to CharMgr, ManageMgr, CookMgr and SkillMgr. I'll add a skill-cooldown reset, call SetNewResAvail on itself, and refresh money through cmpUIGame.SetGameMoney. UIGame keeps only CheckTuto and no longer needs its ConnectDBMgr and CookMgr fields. A test should call NewRestaurant directly and check several things: prestige went up by the available amount plus cards, cook and char levels are 1, money is 0, staff levels are 0, CookLevelMax is kept, the labels are updated, and the saved data matches.